The method that builds an IndexMap for a measurement storage stores the object it is assembling in a local named `result2`. The name suggests a leftover from an earlier attempt and says nothing about what the variable holds. That makes the method harder to read and maintain. The variable should carry a descriptive name, and the method's behaviour must stay exactly the same.

The method works out a base period time and a start time, then builds the map object and fills it step by step. It adds start-time deviations, skipping duplicates that `addedValues` has already seen, and elapsed-time deviations read until `ReadDeviation` returns null. For storages whose path ends in "fastloggingbb.peltavel" it also adds parameter configurations. Last, it sets `Length` from the first table, caches the map under the storage path and returns it. All of this happens through a local called `result2`. There is no `result` or `result1` beside it in this method, so the "2" carries no meaning. I'll rename it to `indexMap`, which matches its type and the cache returned by `GetIndexMaps`.

This is a pure rename inside one method, so every use has to change together. That covers the initializer, both deviation loops, the call to `AddParameterConfigurations`, the `Length` assignment, the cache insert and the return. I'll check that no other local in this method is already called `indexMap`. Nothing outside the method refers to the local, so no other file needs to change. Behaviour is unchanged, and no new test is needed beyond the existing ones that cover map construction.